In level 1, if the truck rolls into the parking spot and leaves before the three-second check ends, driving back in never completes the level. Replaying the level after going home also fails to complete it from the same spot. Either way the player is stuck. A return to the spot should start the check again, and every play of a level should be able to complete.

Today ParkPosition sets isCompletedOnce when the truck first enters its trigger. On exit it only clears isinBound and cancels the pending checkForLevelCompletion, so the flag stays set and a later entry is ignored. Both flags are reset in Start, which probably runs once in the component's life, not each time a level turns the spot back on. That is why a second play from the main menu never completes. ParkPositionChecker has the same exit path. My fix is to re-arm the flag on exit only when isinBound is set, meaning a check was pending. After a real completion the flag should stay set, probably because isinBound is cleared by then. I will also move the reset into OnEnable. I prefer this to simply dropping the flag, since the flag still blocks repeat completions within a single play.

In the job test I need a way to move the truck at rest and run a frame so that the trigger callbacks fire. A Game.Place helper that zeroes the Rigidbody velocity does that. The test then drives the truck into the spot and back out, holds the accelerator, and expects MenuPos_Complete. It then goes home, plays LVL_1 again, places the truck in the spot, waits 3.1 seconds, and expects MenuPos_Complete again. The rule test gets a matching return-and-wait case.